The SDK bridge's public callback methods have misspelled names, `OnPaySuccesss` and `OnExection`, and the shop's price refresh method is `RefreashProductPriceInfo`. These typos make the API harder to find and easy to get wrong. Give them correct spellings without changing their behavior.

Athena_Callback forwards SDK events into SuperSDKImpl's static dispatch methods. A successful payment calls `OnPaySuccesss(orderId, cpOrderId, price)`. The exception callback logs the code and message and then calls `OnExection(code, msg)`. Both dispatchers only check whether their event is null and raise PaySuccessEvent or ExceptionEvent. Nothing is wrong with that logic, only with the names. I'm renaming them to `OnPaySuccess` and `OnException`, and `ShopManager.RefreashProductPriceInfo` to `RefreshProductPriceInfo`, keeping the signatures the same.

I'm renaming outright instead of keeping deprecated aliases. These methods look like internal glue, so a temporary forwarding alias would just keep the typo around. The cost is that every caller has to be updated together: Athena_Callback for the two SDK methods, and Athena_BindCallBack's special-call handler for the shop method. Any other callers, including platform-specific code or reflection/SendMessage uses that refer to these names as strings, still need a search, because the compiler won't catch those. A test only needs to confirm that a pay success and an exception still reach their events with the same arguments, and that the project compiles.